Compiling a constant field lazily from inside a catch (or other try/finally) body gives wrong results. An example is a const that refers to another const declared later in the same class. The field's initializer is bound under the caller's exception-handling nesting and constant-checking context, which can leak in either direction. Constant evaluation should be isolated from wherever it happens to be triggered.

The routine that resolves a constant field's value on demand marks the field with State 1 and saves the current compiler context as an object array. That array holds _type, _method, _scope, _isStatic, _checked and a copy of _flow. The routine then switches to the field's own scope, binds the initializer, and restores those values when it sets State 2. It does not save _tryDepth, _catchDepth, _finallyDepth or _uncheckedConstants. So when the first use of K.Z sits inside a catch block, the initializer of Z, and the forward reference to Y that it resolves recursively, are bound as if they were inside that catch. Anything the initializer changes in those fields also leaks back to the caller.

I extend the saved array with those four fields and restore them alongside the others. I also reset _uncheckedConstants to False before binding, so a constant is not evaluated under its caller's unchecked mode. Whether the depth counters should also be zeroed before binding still needs a look. Saving and restoring them at least stops leakage afterward. The test uses a const Z = Y with Y declared later, referenced inside a catch that rethrows, and expects "rethrow0;" to be printed.